On Mono, the phone list's grid throws when I switch tabs after clicking a row while a filter is on. For example, I show all entries, tick the nurse filter, click a row, then pick the ア行 tab. The tab change should simply show that tab's entries, in both normal and admin mode.

The phone list reloads in two places: MeisaiGrid_Disp and the routine that rebuilds PhoneRecMulti. Each empties the grid by setting GridPhone.RowCount to 0 before it fills the grid again. If a click has made a row current, and the nurse filter hides rows above that row, Mono's DataGridView probably tries to re-validate or move the current cell while the rows are being removed, and it throws. I clear GridPhone.CurrentCell to Nothing just before each RowCount = 0. With no current cell there is nothing to move, and both reload paths behave the same. Guarding every RowCount change, or catching the exception, would be wider and would hide real errors, so I avoid that.

The regression test needs a real left mouse press to set the current row. A right click as the existing helper sends may not do this, so I add a left-button OnMouseDown helper. The test repeats the same steps in normal and admin mode, because admin mode may use the other reload path. After the tab change it asserts that exactly "井上 花子/PHS" remains.